In ThreatMap, the field holding the player's transform is named PlayerRT. The name suggests a RectTransform, like the MapEnemies array next to it, but it holds the player robot's world-space Transform. That misleads anyone reading the angle math in the update loop. Rename it so the name matches what it holds. Behaviour must not change.

ThreatMap keeps AllEnemies, a MapEnemies array of RectTransforms, and a plain Transform called PlayerRT. In Start the class sets PlayerRT to the transform of whichever robot is on StaticValues.playerLayer. The update loop reads its right, forward and position to compute each marker's z rotation. The rotation is the angle between the player's forward and the direction to the enemy, negated when the enemy lies to the right. "RT" next to MapEnemies reads as RectTransform, which suggests the math happens in UI space when it really uses world-space vectors. I'll rename the field to PlayerTransform, which states what it is.

The field is private by default and has no serialization attribute, so the rename should not affect any scene or prefab data. The change touches the declaration, the assignment in Start, and the four uses in the rotation expression. I'll keep the rotation formula itself exactly as it is. If some other script touches the field through reflection or strings, the rename could break it, so that is worth a quick search. A test only needs to pin down that marker rotations stay the same as before.